Tidy the test suite so it reads cleanly and builds without warnings about values that are assigned and never read. In several PartsTests cases the result of Play is stored in player even though the test never uses it afterwards. One local is named boss although it holds the boss door's Animator, which misleads anyone reading the assertions. Nothing the tests check should change. The aim is tests whose names say what they hold and that leave no dead assignments behind.

In PartsTests, a few calls to Play keep their result in a Character local that is never read again. Near the skull test, player is reassigned from Play(2, 98.8f), and after that the test only uses Engine input and frame stepping. J21 declares Character player from Play(1, 45) and later reassigns it from Play(1, 88), and in the part of the test I'm touching neither value is used. Analyzers flag these as useless assignments, and a reader may think the value matters. Calling Play for its side effect alone says what actually happens.

I won't delete the player variable in the boss-key test, because its position is asserted after the walk. There the only problem is the name: boss holds the Animator from Find("BossDoor"), and the assertions check its Open and Close triggers and its BoxCollider2D. Renaming it to bossDoor fits what it is and keeps it apart from the real Boss objects used elsewhere in the suite. Every use of the local has to change with it. Before removing the declaration in J21 I need to make sure nothing further down that test reads player; if something did, the code would not compile.

The same cleanup belongs in the sibling test files, with unused Play results in LevelTests, a clearer name for the camera target in BossTests, and the scene helper's reflection setter. No behaviour changes. The proof is that the suite still compiles and every existing assertion still passes unchanged, so I'm adding no new test.